Some members of the enums used in the reporting code, such as the order column enum and the report file enum, still carry old upper-snake-case names. Those enums are being renamed to camelCase across the solution. The reporting library needs to keep compiling and keep picking the same report files and order columns. Report output and the captions built for orders must stay exactly as they are now.

In this file the report path dictionary maps reportFilesEnum.accountReport_noe1 to accountReport_noe1.frx. The order caption code calls oc.SelectColumns with ipc.ORDER_ID, orderEnum.FACTOR_ID and orderEnum.CAPTION. Those enum members are being renamed elsewhere: orderEnum.FACTOR_ID becomes factorID, and reportFilesEnum's accountReport_noe1 becomes accountReportNoe1. Once that happens this file no longer compiles.

The fix is to point at the new member names and touch nothing else. The .frx file name stays accountReport_noe1.frx, because it is a file on disk and not an identifier. The property read afterwards, oc.FACTOR_ID, also stays, since only the enum members are renamed and not the class properties. CAPTION keeps its name.

One thing needs a look. SelectColumns probably turns the enum names into column names, as the value-object code does with ToString(). If so, factorID now has to match the actual column name. I'll check how that mapping works before trusting the rename.

A test should check that a report for an order with an ID still builds the "شماره … - caption - ش. ف …" string with the factor ID filled in. It should also check that the noe1 account report still loads its file.